In the software rules dialog, the rules grid stays empty whenever the available-software query fails or stops partway through loading. The user then cannot see or edit the product's existing rules even though they have nothing to do with the software list. The product's rules should always appear in the rules grid, whether or not the software listing finishes.

Right now SoftwareRulesDialog_Load builds mAvailableSoftware and mPackageStringLookup, then runs the hidden AvailableSoftwareQuery inside a WaitCursorScope and fills the software collection from the returned DataTable. Only after that block does it create mAddRuleBS, point it at this.Rules, and set it as the DataSource of mNewSRLDGV. If QueryTable throws, or the row loop stops early, the binding lines never run, and the rules grid has no data source. The rules do not depend on the software query at all, so the fix is to bind them first. I'll move the BindingSource setup to just after the two collections are created and leave a comment explaining why.

I'm not adding a try/catch around the query here. How a query failure gets reported probably belongs to the caller or to the session code, and catching it in this method could hide real errors. ApplyFilter and the ClearSelection calls stay after the software block. One thing still needs checking: binding first means rule-name lookups can run against an mPackageStringLookup that is still empty. The grid's cell formatting should be looked at to make sure it handles a missing key. A test should make the query throw and then confirm that mNewSRLDGV is bound to Rules.